Using the fishing rod from the belt does nothing useful today: casting it onto water never yields a fish. Players expect each cast to catch a fish into the inventory and wear the rod a little, the same way the hook and other tools work.

In the belt manager, a fishing rod currently falls into the default branch of the use switch. That branch only plays the arms animation and wears the held cell, so nothing is caught. The hook already has its own flow: a drawer with listen callbacks for landing and missing, plus a loot grant. I'll follow that pattern with a fishing drawer that is injected through the constructor and subscribed in the same place as the hook. The line is dropped at mid-swing through `_arms.Use`. A `_casting` flag stops repeated presses from starting a second cast while one is in flight. On a catch I disable the drawer and redraw, then give a "Fish" pickable and wear the rod once. A miss only resets the state.

Whatever builds `HudBeltManager` has to pass the new drawer, and that is probably in the dependency wiring, which I still need to check. Unlisten must also release the fishing callbacks. The test should equip hook and rod, press the activity button twice, and wait for fish counts of one and then two. That proves the casting flag resets after each catch. It should then assert that the rod's durability is 98, which is two wears, and that no errors were logged.